In the order-received verify popup, the physical amount field only commits its value to the view model once it loses focus. If a user types an amount and triggers a command straight away, the command can read the stale previous amount. The typed amount should always be used.

The popup builds an SfNumericUpDown named fro_NumericUpDown_PhysicalAmount and binds its ValueProperty to VerifyPopupNumericUpDownValue. Its ValueChangeModeProperty is set to ValueChangeMode.OnLostFocus, and the existing comment admits the problem: a command that fires while the field still has focus reads the old value. That happens whenever the user types digits and then hits a confirm action without tabbing away first. Focus may not move before the command runs, so the binding has not updated by the time the command reads it.

I'm switching the mode to ValueChangeMode.OnKeyFocus so each keystroke pushes to the view model. This is simpler than forcing a focus change or committing the value by hand in each command. The binding, step value and the negative range down to -999999 all stay as they are. Because updates now arrive one keystroke at a time, any logic that reacts to VerifyPopupNumericUpDownValue probably runs more often, and intermediate values like a lone minus sign need a look. A test should type a value and fire the command without a focus change, then check that the command sees the typed amount.